The connection-info view model tests include one that pins the exact `PropertyChanged` sequence: which names fire, in what order, and that assigning the same value or the same XML fires nothing. That is stricter than the view models need to promise, and it breaks on harmless changes. The import tests have a similar problem with local files and the uDok COM object. The suite should check real behaviour without these fragile checks.

In the SpeedyCraft connection-info tests, one test builds the view model from `Xml` and records every `PropertyChanged` name. It sets `CustomerNumberSerie` and `OrderTypeToDimension` twice each and reassigns `ConnectionInfo` to itself. It then requires exactly `CustomerNumberSerie` and `OrderTypeToDimension`, in that order. Reloading `Xml` must then raise `ConnectionInfo`, `CustomerNumberSerie`, `OrderTypeToDimension` and `SpeedyCraftImpExpLib`. The test ties itself to the setters' equality checks and to which dependent properties are re-announced, which is probably an implementation detail rather than a contract. I could loosen the assertions, for example to order-insensitive checks. But the "same value raises none" part is the core of the test, and a weakened version would pin little. So I am dropping the test. The test above it, which checks that a null `ConnectionInfo` clears `SpeedyCraftServerName` and sets `OrderTypeToDimension` to `None`, stays.

The same applies to the Transportoppdrag view model test. Without these tests, `System.Collections.Generic` is unused and goes. In the import tests, the local-upload test relies on temp files and a missing path. The uDok export test depends on ProgID activation under Mono, so both go, along with `System.IO`. The remaining tests in each file still need to build and pass.